Today every request rewrites a session's online record with the OS, device and browser parsed from that request's User-Agent. The values can therefore drift mid-session. The User-Agent is also parsed on every hit, even though the record only needs it once. A sign-in's client details should be captured when its online record is first created and then kept as they are.

Right now `OnlineRecorder` parses the User-Agent through `UserAgents.Parse` before it takes the lock, on every request. Inside the lock it finds or creates the `UserOnline` row for the session and then overwrites `OS`, `Device` and `Brower` every time. The client details then reflect whatever the last request sent rather than the sign-in itself. The parse work is also repeated for rows that already exist.

I'll split the lookup from the creation. When `FirstOrDefault` finds no row for the session, I parse the agent there and set `OS`, `Device` and `Brower` in the new row's initializer, next to the other creation fields. The per-request updates stop touching those three fields. `Times`, `Page`, `UpdateIP`, `UpdateTime` and `OnlineTime` keep updating as before. The parse now runs inside the lock, but only once per session, so that cost is fine.

A test should send two requests on one session with different User-Agent headers. It should check that the saved OS, device and browser still match the first request, while `Times` and `Page` follow the second.